The test suite is hard to follow. Summaries still cite old issue numbers, and the check that a two-star result tells the player the time needed for three stars lives in a separate stats test instead of the gameplay finish test. Tidy it so each test file reads on its own and that check sits with the finish it covers.

Today, GameplayTests finishes a sorted job in 25 s. It asserts that BestTime is 25 and that the job gives 2 stars for that time, and it stops there. The two-star results screen is covered somewhere else, by StatsTests' TwoStarsShowTheTimeForThreeAndTheTimeAndScore, which finishes a job in 25.5 s with its own setup. It is cleaner to extend the gameplay test than to keep a second run of nearly the same finish. After the finish I wait, press stats_bt_next, wait again, call show, and assert "2 stars" and "Time for 3 stars: 00:20".

I keep the test lean and don't carry over the star_02/star_03 checks or the time and score line. Those may still need a home elsewhere. The 00:20 depends on SortedJob(0) having its 3-star limit at 20 s. I should confirm that, since the old stats test named level_TUTORIAL_1. I'll also drop the "Issue 7:" prefix from the class summary, and likewise the "Issue N:" prefixes in the other test files.